Reopening a form in the same editor session repeats every field. Each read of the form data adds the same entries again, so the second read comes back twice as long. Separately, a participant or member name that contains a quote or an ampersand breaks the participants markup written for IV1.7 and IV3.5. Repeated reads should give the same fields, and such names should survive a write and read.

GetFormData calls setSectionD, setSectionH, setSectionS1 and the rest, and each one adds to the fedData field. Nothing clears that list between calls. The field lives as long as the mapper instance, so a second call stacks a full copy of every entry onto the first. I could clear the list inside each set* method, but that scatters the fix. Assigning a new ArrayList at the top of GetFormData is simpler and also leaves earlier returned lists alone. The sibling mappers have the same pattern, and they need the same reset and an updated doc comment. A test should read the same TED twice through GetFormControlsData and check that the count stays the same, for several sample forms.

For IV1.7 and IV3.5, the participant names are formatted straight into a name="..." attribute. A name with a double quote ends the attribute early, and a raw & or < is not well-formed. The shared helpers say that XmlManager escapes '&' in the special groups it writes, so text that goes into an attribute has to be escaped by whoever writes it. I'll pass each name through SecurityElement.Escape, and I'll note that rule in the Common summary. A round-trip test should set Cyrillic names containing quotes and & and check that they come back unchanged.